The calendar form reaches each day cell's note label by spelling out the same nested lookup, the label "lbl" plus the cell number inside "GroupBox" plus the cell number, in several places. These are the handler wiring, the month redraw, the note fill-in loop and the day selection. The repetition is noisy and makes the naming rule easy to get wrong in one spot. I want that lookup expressed once, so every place that needs a cell's label gets it the same way. Behaviour must stay exactly as it is.

Today every caller reaches a cell's note label by writing out Me.Controls("GroupBox" & n).Controls("lbl" & n) itself. That happens in the loop that attaches Day_MouseDown to the labels of cells 1 to 37, and in the month redraw that clears each label's text and sets it back to white. It happens again in the loop over daGet.Rows, where the cell number is the date's Day plus intOffset, and in subDaySelect, where the cell comes from gdatDate.Day plus Weekday of the month's first day minus one. The pairing rule, that cell n's GroupBox holds label lbl n, lives in five copies. In the row loop the arithmetic even has to be written twice on one line.

I'll add a small private function that takes the cell number and returns that label as a Control, and route every caller through it. A function beats caching the 37 labels in an array at load time. It keeps the lookup exactly as it is now and adds no state to keep in sync with the designer. A nearby form is tidied the same way for its detail buttons, so the style stays consistent. The return type stays Control, because callers only touch Text, BackColor and MouseDown.

Edge cases are unchanged. An out-of-range cell number still fails inside the lookup, just as before, now from a single place. In the row loop the offset expression is now computed once instead of twice, which does not change the result. A test, or a manual check, should confirm that clicking a label still selects its day. It should also confirm that changing months clears and whitens every label, that notes and colours land in the right cells, and that selecting a day copies the right label's text and colour into lblToday.